The ViewModel source files carry many `using` directives for namespaces they no longer touch, including a few `using static` imports. This clutters the headers, hides the real dependencies of each view model, and draws IDE warnings. The headers should list only what each file actually needs.

This view model file imports LorraRex.Api.Friends, LorraRex.Api.Naver.Object, LorraRex.Api.Objmanager, LorraRex.Api.Setting, LorraRex.Ui.View, LorraRex.Const and LorraRex.Api.Crypto. It also has a static import of FriendsListPageViewModel. Nothing in the body seems to use them any more; they were probably left behind as code moved around. The same leftovers show up across many other ViewModel files, so I am cleaning them up together rather than one file at a time.

I am only deleting directives, not rewriting how any type is referenced. The main risk is an extension method or a static member that is reached only through one of these imports. Removing such a directive would usually fail to compile, but it could also silently bind a call to a different extension method overload, so a clean build is not the only check. I keep LorraRex.Api.Account, the WPF namespaces and the Application alias, since those are still used. There is nothing new for tests to cover; the existing behaviour should simply stay as it is.